The ExtractId product activity treats its Field and Value settings as literal text. Configured expressions are never evaluated before the workflow input lookup, so dynamic settings resolve to the wrong key or fall back to defaults. Those expressions should be evaluated first, so the product id lookup gets the intended field and value.

Right now the activity takes Field.Expression and Value.Expression, which are the raw expression strings, and hands them straight to workflowContext.GetInputOrDefault. The existing comment even says the evaluator is not called here. So anything that is not a plain literal key looks up the wrong input. I want to run each one through _evaluator.EvaluateAsync with the workflow context first and then pass the result to GetInputOrDefault. That keeps the current lookup as the second step: evaluate, then look up in the input. Skipping the lookup and using the evaluated value directly would change the meaning for existing literal configurations, so I keep the lookup.

The evaluation sits inside the existing try, so an evaluator exception now also leads to the Failed outcome, which seems acceptable. I still need to check how _evaluator is injected and whether its result type fits the GetInputOrDefault parameter. Tests should pin two cases. A literal Field and Value should still resolve as before. An expression should be evaluated, and its result should then be used as the input key.